The force computed from a polygon area times stress comes out wrong. The area sum A3 is twice the true area, and its sign depends on the vertex order, so forces are doubled and can be negative. Forces should be positive magnitudes from the real area.

In both branches the code builds A3 with a shoelace-style accumulation, A3 = A3 + A1 * distz - maxPts * A2, and then sets force = A3 * value. The comment says force is a scalar, the absolute value F. The shoelace sum is twice the signed area, though, and its sign flips with the winding direction of the points. So the force is twice as large as it should be, and it is negative whenever the contour runs clockwise. The fix is to take half the absolute value of A3 before multiplying by the stress.

I'll apply the same correction in both places that compute force, so the two branches stay consistent. I could instead reverse the point order to force one winding, but taking the absolute value is simpler and matches the stated intent that force is a magnitude. A zero-area contour still gives zero force. It needs a look whether anything downstream relied on the doubled or signed value. A test should check that a known square gives area × stress, whichever way its points are ordered.